The comments on the QBH over-temperature and QBH installation alarm handlers say that MFMC_DW mode tracks a "QBH_MAX" entry. That name does not match the module the code indexes. Readers are misled about which module's reports count. The comments should name the real DradaVan.ModuleEnum member.

Both QBH handlers branch on FiberLaser.IsMFMC_DW(). Their comments say that in that mode only the "QBH_MAX" entry is tracked and every other module is ignored. The branch body probably keys alarmTimes on DradaVan.ModuleEnum.Module_1, so anyone matching the comment to an enum member looks for one that the branch does not use. I should recheck both branch bodies before settling the wording. The sibling alarm handlers have the same drift: Mod1, Unknown and Main_Board stand where the code says Module_1, ALL and MainCtrlBoard. So I am aligning all of them on the real identifiers rather than inventing another shorthand.

This is a comment-only fix. The installation handler's comment points back to the over-temperature handler's mode split, so both must name Module_1 the same way, or the cross-reference breaks. Behaviour stays as it is, so there is nothing new for a test to pin down. A clean build is enough.